In SuperDealWindow, the close callback can run more than once for a single opening of the window. Several exit paths each invoke it and leave it set. Callers expect exactly one close notification per opening, and a repeat can trigger duplicate follow-up actions.

Right now SuperDealWindow stores a close callback in m_OnWindowClose. It invokes it in at least three places: an early return, a later close branch, and a coroutine path that also clears m_isLoading before yield break. Each site checks for null and calls the delegate, but none of them clears it afterward. If more than one of these paths runs during the same lifetime of the window, or a path runs again, the stored callback fires again. Whoever registered it then gets a second notification for a single opening.

The fix is to clear m_OnWindowClose right after each invocation, so the callback becomes one-shot. I'm keeping the existing null check at each site rather than pulling the logic into a shared helper, because the change stays small and consistent with the surrounding code. Whatever sets m_OnWindowClose probably needs a look too, to confirm it sets the callback fresh on each opening. A test should trigger two close paths in sequence and assert the callback runs exactly once.